In the player aircraft code, DoDead, DoRevive_UseBomb and DoRevive each fetch the PlayerAircraftGraphic component into a local called `pgraphc`. The name is a cramped abbreviation that is hard to read and easy to mistype, and it is repeated in three places. I want the local in all three methods to have a clear, descriptive name so the code reads plainly, with the same name used everywhere. Behaviour must not change at all: this is a readability cleanup only.

Each of the three methods does the same thing. It calls GetComponent<PlayerAircraftGraphic>() into `pgraphc`. If that is non-null, it reads RenderColor into `rcolor`, sets `rcolor.a` to 255.0f and writes the colour back. Then it goes on to its own state work: clearing `bStar3` in DoDead and DoRevive, and saving "lives" to PlayerPrefs in DoRevive_UseBomb. The only problem I am fixing is the name `pgraphc`. It drops letters without a pattern, and it doesn't say this is the player's graphic component.

I'll rename it to `playerGraphic` in all three methods. The name matches the type, and using the same name in each keeps the three copies easy to compare. The duplicated block also suggests pulling it into a shared helper. I'm holding that back so this stays a pure rename with no change to call structure. I'm leaving `rcolor` as it is, because it is short-lived and clear enough in context. The null check, the alpha assignment and the write-back keep exactly their current values and order. Whether that alpha value is right is a separate question and deserves its own look.

The variable is local to each method, so nothing else in the project should need to change. A quick search for `pgraphc` would confirm no stray uses remain. No new test is needed. It is enough that the project still compiles and that existing death and revive behaviour is unchanged. In particular, RenderColor on PlayerAircraftGraphic should be set the same way after each of the three calls.